When a TIFF file is loaded into the image importer and the user then opens a different file or switches to an Alrinor or Zenveto image matrix, the earlier TIFF stays open. Image parts can then come from the stale TIFF instead of the new source, and the file handle leaks. Loading any new source should fully release the previous TIFF.

The importer keeps a `tiff` field that holds an open TIFF handle from an earlier load. The file-loading method resets `ChannelColors` and `Progress` and stores the new filename. The two matrix-loading methods set `importerMode` and store the `alrinorImageMatrix` or `zenvetoImageMatrix`. None of the three touches `tiff`. GetImageParts reads from `tiff` before it checks the importer mode. So once a TIFF has been loaded, any later source still has the old handle underneath it. The data may come out wrong, and the file stays locked.

I plan to dispose of `tiff` and set it to null in each of the three entry points, before the new source's filename or images are read. That way the TIFF path can open a fresh handle if it needs one, and the matrix paths start with none. Reordering GetImageParts to check the mode first is an alternative, but it would still leave the handle open and the file locked, so releasing it on every new load is the better fix. The null check covers a first load where no TIFF was ever opened. A test should load a TIFF, then a matrix or a non-TIFF file, and assert that the image parts come from the new source and that the TIFF file can then be opened exclusively.